Connection records built during import are tagged inconsistently. Lumped loads, capacitors and panels get a tag for their whole group rather than for the single device. Other device types use assorted older or unrelated tags. Every connection record should carry the device-level Norritix tag for its own type, so later connection building can find each device reliably.

Each mapping block builds a connectData and fills in MyID, MyExtRef and MyIID from the element's ID and IID. It then sets MyTag through m_GU.DevXMLTag and appends the record to m_ConnectionList. In this file the tags come from E_Num.E_LUMPEDLOADS, E_Num.E_CAPACITORS and E_Num.E_PANELS. These read like collection-level names, not the tag of one device. Other files pass ad hoc values such as T105 for the shunt capacitor, eiTransformer, NetBranch and ltHVCB. So whatever later consumes MyTag probably sees strings that do not match per-device tags, and connections for these devices may fail to resolve.

I will pass the device-level Norritix entry for each type. I could instead special-case the plural values inside DevXMLTag, but that hides the mismatch and spreads special cases into a shared helper. One edge case matters. The capacitor mapped here and the shunt capacitor mapped elsewhere should now resolve to the same capacitor tag, so the two paths must agree. I still need to confirm that the enum entries exist and what DevXMLTag returns for them. I also need to check the code that reads MyTag. A test should assert that the MyTag on lumped load, capacitor and panel records equals DevXMLTag of the matching device entry.